Two tests in TYDrawTests create a scratch directory of images (for example half.png, big.png and ex.png) and never remove it. Each run leaves leftover folders behind. The tests should clean up their own working directory when they finish.

Two test methods in TYDrawTests build a working directory `dir`. The first writes several PNGs into it, then reads them back with 读取图片 and checks their sizes, and also checks 十六进制转RGB and 整数转字节. The second, inside a Using block, runs the region and colour checks such as 统计区域颜色数量. Neither test deletes `dir` at the end, so every run leaves its files on disk. If the directory name is fixed, the next run may also pick up stale files.

The simplest fix is to call Directory.Delete(dir, True) as the last statement of each test. The recursive flag is needed because the directory holds files. In the second test the delete has to come after the Using block, because the resource it wraps probably still holds one of the images open until it is disposed. One trade-off: a failing assertion skips the cleanup. That is acceptable here, and it leaves the artefacts in place for inspection; a Try/Finally wrapper would change that if it ever matters.